The additive scene loader does nothing useful yet: calling LoadScenes throws, so the start scene never pulls in the game's other scenes, and nothing waiting on the all-scenes-loaded callback ever hears about it. Startup should load the configured scenes on top of the start scene, then signal that they are all in.

Today LoadScenes on AdditiveSceneLoader just throws NotImplementedException, and the AllSceneseLoaded action exists but is never raised. I need a list of scene names that can be set in the inspector, so I'm adding a public Scenes array. I'll start a coroutine that calls Application.LoadLevelAdditive for each name. Additive loads finish at the end of the frame they are requested in, so a single yield return null is enough before invoking the callback. I'm avoiding the async variant with per-operation waiting because the synchronous call plus one frame is simpler and matches how these loads complete.

Edge cases: an empty Scenes array still waits one frame and then fires the callback. With no subscriber, the null check skips the call. The odd spelling of AllSceneseLoaded stays as is, because other code may subscribe to it by that name. A test should check that the callback fires exactly once, after the listed scenes are present. It should also check that it does not fire within the frame LoadScenes is called.